On paired traces, points are sometimes drawn in the wrong half of the plot. Whether a point uses the upper or lower half's y scale should depend on its data x value, but today the choice comes out wrong, so points land mirrored or in the wrong half. That needs fixing for both linear and log x axes. The comments describing the y-scale direction are also misleading about which way the scale runs and need correcting.

In scalePart the x value is turned into a pixel column first, using the log or linear offset at 0x248, the factor at 0x240 and the short origin at 0x250. Only afterwards is yRatioPairX asked for the y scale, so it gets the pixel column, not the data x. yRatioPairX probably compares x against a boundary held in data units to pick the top or bottom half's scale. Handing it a pixel column compares mismatched units, so the wrong sign of scale is chosen. The fix is to call yRatioPairX with the data x before *x is overwritten. That is simpler than converting yRatioPairX's boundary into pixel units, which would need to repeat the log/linear branch. The early return that zeroes *x stays ahead of the call. On a log axis the pair test now sees the raw value, not its log, and I still need to check that yRatioPairX expects that. While here, I'm fixing the comments in yScaleInit. 0x144 is the pixel row of the lowest y value and 0x150 that of the highest. Because screen y grows downward, the height is negative and the scale runs upward, so the top half of a paired trace draws upward from the middle line.

A test should build a paired trace and scale points on both sides of the pair boundary. Each point's y pixel should land in the expected half. The test should repeat this with the log x flag at 0x238 set.